Saving a new customer that the database refuses causes trouble. A validation failure leaves the refused customer in the shared context, so a corrected retry or an unrelated later save meets it again. Any other save error is not caught here. A failed save should show its message and leave nothing behind.

For the New status, the save adds a freshly built Zakaznici straight into Data.Zakaznici.Local and calls SaveChanges. The catch handles only DbEntityValidationException. Any other failure, probably a database-side update error, escapes the method. A validation failure shows a message but leaves the added customer tracked in the shared Data context. When the user fixes the form and saves again, a second customer is added next to the stale one. Any other screen that saves the context would also try to insert the refused one.

I build the customer before the try so the catch can reach it. There I remove it from Local, which should probably take the Added entity out of tracking, and then show the message. I widen the catch to Exception so every refusal gets the same cleanup, matching how the employee save is being handled. The System.Data.Entity.Validation using then goes unused and should be dropped. A test should pin down three things. An invalid save followed by a corrected one stores exactly one customer. A refused save does not break an unrelated later SaveChanges. A non-validation error shows its message instead of escaping.